The code that runs the embedded studio sign-in and draft-preparation flow has misleading names. The nested class is named after draft preparation, but it holds the state of the whole studio window, and it also handles queue checks and sign-in. Its reference to the main window is called "window", which is easy to confuse with the studio dialog itself. The async environment helper lacks the usual async naming. The callback passed to the prepare step is named for progress, but it probably reports status. I want names that match what each part does, with no change in behaviour.

Today the nested class inside MainWindow has a Run method that does several jobs. It gets a studio environment from the main window, attaches it to the view, and turns off host objects and web messages. It swallows popups and navigates. Then it polls the document every 350 ms until the platform reports signed in, or until the run is closed or the workspace changes. When a queue is being checked it runs the same prepare step as for drafting, with only the status text differing. The class name covers only the drafting case, so it misleads anyone reading the queue or sign-in paths. The field that points back to MainWindow is called `window`. Inside a type that manages its own studio window, `window.Wid` reads as if it asks the dialog for a workspace id. I am renaming that field to `owner`, so `owner.Wid` and the environment call plainly reach the host.

I am renaming rather than splitting the class. The logic is one continuous flow with shared state: closed, preparing, ready, lifetime and the enable callback. Splitting it would add plumbing for no gain. The environment helper returns a task and is awaited everywhere, so it gets an Async suffix. That means every caller changes too. One is the hidden report browser helper, WithStudioReportBrowser, which awaits the same helper. I still need to search for any other callers. The status callback passed to prepare becomes ReportStatus, which probably matches what it does more closely. Its definition and any other references have to move with it. The popup-opening routine on MainWindow is also leaving that partial class, probably to sit with the studio window state. Its call sites need checking so they resolve to the new location.

Nothing in the control flow should move. A workspace switch must still return quietly, before preparing anything. Cancellation must still show "Draft preparation cancelled." unless the run is closed. Other failures must still show the "Studio check stopped." or "Draft preparation stopped." prefix, depending on queue. The signed-in test must still compare against the platform name wrapped in JSON quotes.

A test should pin these points after the rename. One case switches the workspace mid-poll and expects no prepare call. One cancels the run and expects the cancel message. One makes prepare throw and expects the queue-dependent prefix plus the exception message. One confirms that the report browser path still obtains its environment. The build itself catches most missed references, but reflection or XAML bindings on the old class name still need a look.